The event types in the library carry names that say nothing about their purpose. The event argument class is PelsaTra, the event kind enum is ElriTo, and the audio profile type is GalneTo. Host applications such as FindDevices, and the tests, have to spell these names in handler signatures and comparisons, so reading or writing client code is guesswork. We want clear public names, DAEventArgs, DAEvent and IP7AudioProfile, used consistently everywhere. Behaviour must stay exactly as it is now.

Today every event path is typed with PelsaTra and every event kind with ElriTo. That covers addEvent, OnEventPrintf, OnEventImin, OnEventImia, doGeneralHandler, doDeviceHandler, the worker's doEvent switch, the queue list in Info and isEventHandled. Nothing about the logic is wrong. The names are simply unclear, and host code has to spell them. I am renaming the types themselves to DAEventArgs and DAEvent, and GalneTo to IP7AudioProfile. I could add aliases or wrapper types and keep the old names, but that leaves two names per concept and keeps the unclear ones alive. A straight rename is cleaner, even though it breaks any outside caller that still uses the old names.

The rename has to reach every user. That includes the case labels in doEvent, the queue type and OutputDebug in Info, the FindDevices sample, and the tests that call WaitFor and hold profile arrays. Other files probably reference these types too, and I still need to search the whole solution for them. One subtle point is in OnEventImin, which builds eventName from e.Event.ToString() minus the "EVENT_" prefix. Only the enum type name changes, not its member names, so "SETC" and "WIFI_INFORMATION" stay the same. The existing test asserting eventName equals "WIFI_INFORMATION" pins exactly that, and it should keep passing unchanged apart from the type names.